Tidy up the text-hook code without changing behaviour. Some names say the wrong thing: a variable holding the static `From(Type)` method is called as if it were a type. The shared request stabilizer is built with a bare `null` argument that tells a reader nothing. Stray parentheses clutter a log call. Readers should not have to guess what these mean.

In the component lookup, `fromType` holds the result of `parameterType.GetMethod("From", …)`. That is a MethodInfo, not a Type, so the name misleads anyone reading the later `Invoke` call. I'll call it `from`. I'm keeping it a rename and leaving the lookup alone: same binding flags, same `Type` parameter signature, and the same early `return null` when the method is missing. `RecordPoll` wraps its string in an extra pair of parentheses. I'll drop them; the logged text stays the same.

The `Requests` field is built as `new TextRequestStabilizer(null)`. The stabilizer reads time through `_clock()`, so the null is probably a "use the default clock" placeholder. I want to call it with no argument. Before I do, I need to check that the stabilizer has a constructor taking no argument and that it gives the same default clock the null path gave. A test should confirm that a stabilizer built this way still publishes text once its quiet delay has passed.